When the data tables window opens and loading the list fails, the failure is silently swallowed and the user sees an incomplete or empty form with no explanation. Unexpected errors on load should be reported to the user. The tooltip created there should also be cleaned up with the form.

Right now frmMyDataTables_Load wraps LoadDataTables in a bare catch that discards everything, so any fault while filling m_dataTables leaves the user looking at a broken window with no clue why. I want to catch the exception and hand it to the existing UnexpectedError dialog, showing it modally. That is an unexpected failure rather than a validation message, so the generic warning MessageBox used elsewhere feels wrong here. The inner per-item catch inside the loop I leave alone; it skips individual entries and is a separate decision.

LoadDataTables also creates a ToolTip with no container, so it is never disposed with the form and a fresh one is made on every load. I pass this.components to the constructor so the form's designer container owns and disposes it. I probably need to check that components is initialised by the designer before Load runs. A test should confirm that a forced failure in LoadDataTables raises the error dialog instead of passing silently.